The log viewer's filter can end up in a broken state when filtering is cancelled partway through. If a filter was applied earlier, the view keeps treating it as filtered while the list behind it is now cleared or partial. A cancelled filter should fall back to showing all rows.

Separately, running find-next before any search options exist throws an error. It should just report that nothing was found.

The filter method clears m_filteredList at the start and sets m_filtered to true only after the loop, if CancelFiltering was not raised. A cancel therefore leaves m_filtered as it was before. If an earlier filter had set it to true, the view still believes it is filtered while m_filteredList is empty or only half built. I will reset m_filtered to false right next to the Clear() call. That way a cancel anywhere in the loop falls back to the unfiltered row list, and I will update the comment to say so. The other option, restoring the old list on cancel, means keeping a copy and gains little.

In the find routine, m_searchOptions is dereferenced straight away in the IsSearchUp check. A find called before any options were set throws. I will return -1 when it is null, which is probably the same "not found" result the callers already handle.

Tests should cover two cases. Filter, then refilter and cancel: the view must report unfiltered and show every row. Calling find with no search options must return -1.